Two bugs in the runner screen need fixing. If a runner swap cannot find the position tweeners, the swap never finishes. It stays flagged as playing, the swap buttons stay disabled, and the player is stuck. Separately, stat gauges for stats missing from the latest gacha result keep whatever width they had before, so stale widened gauges can remain on screen.

In the swap coroutine, when either posATweener or posBTweener comes back null from MRTweenerHelper.FindTweener, it does a bare yield break. That skips the cleanup the normal path presumably does at the end: _runnerSwapPlaying stays true and the _SwapFrontMid and _SwapMidTail buttons stay disabled. I'll make that early exit skip the animation but still call _RefreshRunner so the swapped order shows up, clear _runnerSwapPlaying, and re-enable both buttons with ChangeButtonEnable using the same arguments as elsewhere. I could restructure the coroutine so one cleanup tail runs on every path, but a few explicit calls in this branch are smaller and easier to review. I still need to check that the normal completion path does exactly these steps, so the two exits stay consistent.

In _RefreshStats, only stats found in the last gacha result get _SyncStatGaugeSize. Any other stat keeps its previous width, which can be a leftover widened gauge. Adding an else branch that syncs those to the base width (false) fixes it. Tests should cover a swap with a missing tweener, checking the flag is cleared and the buttons work again, and a stat that was widened before and is missing from a later result, checking it returns to base width.